Paging through the alert log with the sort order written in lowercase ("desc") gives a different page than uppercase "DESC", even though the order itself is accepted in either case. The same order in any letter case should return the same rows, so callers get consistent pages.

In the alert-log paging code, strSortOrd is already normalised case-insensitively to "DESC" or "ASC". The reverse order strRevSortOrd, though, is picked by comparing the raw sortOrd against "DESC" with a case-sensitive Equals. For "desc", strSortOrd becomes "DESC", but the reverse check fails. The reverse then does not come out as "ASC", probably matching the forward order, so the paging query returns the wrong window. I want to branch on strSortOrd instead. That keeps one normalised value driving both directions. Adding another case-insensitive comparison would keep two sources of truth that can drift apart.

The test I'm extending already checks full ASC and DESC listings. I'll add a paged call, sorting by GMTTime with page size 2, and assert that the first AlertLog_Idn matches for "DESC" and "desc". Using page 1 of a multi-row set is what exercises the reverse-order path.